Several helpers in the shared library misbehave on ordinary input, and the tests do not catch it. `Misc.Word` returns an empty string when its input starts with whitespace. `Misc.floatVal` reads "3.5" wrongly on machines with a comma-decimal culture such as German. A `SerialPortHelper` whose port write times out can leave the caller's `Write` waiting forever. `MathFit.PolyFit` reports success on a system that has no solution.

All four should give correct results or report failure. The unit tests should check each case so they cannot come back unnoticed.

Right now `Word` matches `^\S+`, so any leading space makes the match fail and it returns "". The existing test hides this by calling `.Trim()` before `Word`. Once the match is no longer anchored, that test should pass the raw "  COM3 (USB)" and still expect "COM3". For `floatVal`, the regex picks out the number text correctly, but `float.Parse` then uses the thread's culture. Under de-DE the dot is not the decimal separator, so "3.5" does not come back as 3.5. I want to parse with the invariant culture. The test switches `CurrentCulture` to de-DE, checks `floatVal("3.5 C")` equals 3.5f, and restores the old culture in a `finally` so other tests are not affected.

The serial case is the one that hangs. `Write` spins on `Thread.Sleep(10)` while the ring buffer is full. It only stops if the send thread drains the buffer. The send thread catches only `IOException`, but a timed-out port write raises `TimeoutException`, and a closed port probably gives `InvalidOperationException`. I'll catch all three and clear `runSendCommBytes`. Inside the full-buffer wait, `Write` must also check that flag and return, because nothing else will ever empty the buffer.

To test this without hardware, I start socat with a pty pair in a fresh folder and open one end with `WriteTimeout` at 500. The peer end is never read, so writes eventually stall. Writing 1 << 20 bytes on a task should finish within 30 seconds, and afterwards `IsRunning()` should go false. I first wait for the link file to appear, and kill socat in a `finally`. This test depends on socat being installed, which is acceptable for this suite.

For `PolyFit`, dividing a double by zero does not throw. It yields infinity or NaN, so the existing try block never sets `error`. An explicit zero check on the pivot that throws `DivideByZeroException` should reach the same failure path. I still need to confirm that the catch sets `error`. The test passes all-zero x values with degree 2. The sums of x are then zero, so the matrix is singular and `error` must come back true.